The installer crashes with a NullReferenceException when an error event names a package id that is not in the package list; it should just log the error and carry on. Error scanning should also stop at the first event that yields a known error summary.

In the error handler, `businessobj.Packages.Find` returns null when no package matches `e.PackageId`. The code then sets `ErrorCode` and `ErrorMessage` on that null and throws. I'll guard both assignments with a null check. The event is still logged as "Error" beforehand, and only the first matching package is updated. I'll reword the comment so it says an unmatched error is not recorded on any package, instead of saying it throws.

In the loop over event status items, the early break fires only when `ErrorSolution` and `ErrorReason` are both non-null. An event that fills in only one of them probably already yields a real summary, yet scanning goes on and a later event can replace it. I'd rather key the break on the outcome itself: stop once `ErrorSummary` no longer equals the unknown-error placeholder, `String.Format("\n{0}\r\n", rsUnkownError)`. This depends on `ErrorSummary` producing exactly that string when nothing is known. I still need to check how it is built, because a null or differently formatted value would make the loop break at once.

Tests should cover two things. First, an error event with an unknown package id completes without throwing and leaves all packages unchanged. Second, the loop stops at the first event that yields a non-default summary.